Costume cards on the pre-battle screen break for costumes the player does not own. With the another-effect comparison on, or with either effect view on, an unowned card hits a missing user record and errors, or is left half-drawn, instead of showing as locked. Reused cards also keep leftovers from the last costume shown: no level badge, a stale "new" badge, and effect rows with the wrong parts visible. An unowned card should draw locked, with no level and no effect rows. A reused card should show exactly what its current costume needs. The sibling costume card has the same faults and needs the same fix.

The equip path in PreBtlCosplayStatus already exits early for an unowned card (userCosplayStatus is null) unless anotherEffectDiff is on. When that flag is on, it falls through, and if haveCosplay is true or comeCosplayDetail is false it calls SetEquipCosplay with the null status. That method probably reads fields from the status, so this is the first place an unowned card can fail. The two effect-drawing methods are the other places. One hides every slot in its dictionary and then reads "id" from the status. The other reads "lv" right away. Neither checks for null, and CosplayStatus has a comment warning that the view flags must only be set for owned cards.

I don't want to rely on callers getting that rule right. I'd rather make a null status mean "nothing to show". So SetEquipCosplay only runs when the status is not null. The effect method that hides its slots returns right after hiding them. The other returns before parsing "lv". This leaves an unowned card with its slots hidden and no level data read, which is the locked look I want. It's better than adding more conditions at each caller, because the view flags can be set from outside the class (the tests set viewEffect and viewEffectDiff directly).

The second problem is stale state, since these cards get redrawn for different costumes. The owned branch draws the costume as Enable and resets the tens digit, but it never turns levelBG back on. The locked path probably hides it, so a card that showed an unowned costume and is then given an owned one keeps the level hidden. newFlg is only ever switched on, so a card that once showed a new costume keeps the badge. I'll set levelBG active in the owned branch and drive newFlg straight from new_flg in both directions.

The effect rows have the same kind of bug. In the effect-list rows, one branch hides "Before" and "Arrow", and the other branch only sets the text, so a hidden arrow stays hidden. In the diff rows, the max/min branch hides Arrow and value and shows Max_or_Min_Value, but it leaves AfterValue as it was. The normal branch turns on AfterValue but never restores Arrow and value or hides Max_or_Min_Value. The later max/min-only block has the same AfterValue gap. Each branch should set every part it touches, both on and off, so the result doesn't depend on what the object showed before.

All of this has to be mirrored in CosplayStatus: the equip guard, the two null returns, the levelBG and newFlg fixes, and the row visibility. Its comment about owned-only flags should then say that a null status just hides the slots.

Tests should cover a few cases. An unowned costume on both card types with anotherEffectDiff on shows the name with LevelBG hidden. An unowned costume with viewEffect, and then viewEffectDiff, leaves the first effect slot hidden, including after an owned costume was drawn first on the same card. None of these cases should log engine errors. A separate test draws an unowned costume and then an owned one on the same card, and checks that LevelBG is visible again with the right level digit sprite.